The portal's contract list only gets an id, name, charter type and contract type for each contract, so most of its columns stay empty. These include CP date, owner, charterer, vessel, cargo, ports, laycan, updater and last update. Users need those columns filled to tell contracts apart.

Right now the contract item in Jaldevo.Tramper.Types.Contract carries little besides ContractId and the Code derived from it. ToItem in the view model fills ContractId, Id, ContractName, CharterType and ContractType. Nothing else reaches the list, so its columns have no data to bind to. I'm adding nullable properties to the item for each column: CpDate, Owner, Charterer, Vessel, Cargo, LoadingOrDeliveryPort, DischargingOrRedeliveryPort, LayDate, CancelDate, UpdaterName and Updated. The dates are nullable because time charters have no laycan. I'm keeping the item a flat bag of strings and dates rather than exposing the contract itself, so the list stays a cheap projection.

In ToItem I'll cast once to VoyageContract and once to TimeCharterContract. The port columns and the CP date take voyage fields first and time-charter fields otherwise. Owner and charterer come only from voyages. Cargo is the first non-empty one among the shipments. Updated comes from record.Saved. UpdaterName has no source yet, so the list binding should still get a look. Tests should pin down both contract kinds, the case of empty port lists, and an empty cargo being skipped.